The Salto interface's Utils class still carries a list-joining helper with awkward behaviour. It leaves a trailing delimiter that callers must strip, and it throws on a null item. Nothing should depend on it anymore, so it should go, and the project should build and behave exactly as before.

ArrayListToDelimitedList appends the delimiter after every item, including the last. So each caller has to follow it with RemoveLastCharFromString, and that only works for single-character delimiters. A null list yields an empty string, but a null element throws on ToString. Keeping a helper with that contract invites subtle mistakes, and as far as I can tell the callers that needed it are being reworked. The VisiOnline client and the new Salto job tests probably build their request data without it. I'll search the solution for remaining references before deleting it. Any surviving caller should move to String.Join or to the request model rather than keep the join-then-trim pair.

I'm only deleting this helper. RemoveLastCharFromString and the rest of Utils stay, because they may still have users elsewhere. After the deletion the solution must still compile. The Salto job tests (encode, copy, read, unknown room) and the VisiOnline tests should still pass, which confirms that no request string relied on the old trailing-delimiter output.